Calling GetFileName through the RSProj COM interop to read a file path for a given extension never returns the path. The caller's string stays unchanged, so the native side has nowhere to write. The method needs to hand the path back to managed callers.

Right now GetFileName declares szPath as an [Out] string marshaled as LPWStr, with a separate uint length. That signature means the native method is expected to fill a caller-supplied buffer of that length. A .NET string is immutable, and the marshaler will not copy a native-written buffer back into it. The caller therefore never sees the path. Declaring the parameter as System.Text.StringBuilder is the standard fix: the marshaler allocates a buffer from the builder's capacity, passes it to native code, and copies the result back. Switching to an out string or a return value would change the COM vtable contract, so that is not an option.

The class method and the matching interface declaration elsewhere must both change, or the class no longer implements the interface. Callers need to build a StringBuilder with capacity at least length and pass that same length. Callers that pass a string will no longer compile and probably need a look. A test should check that the builder holds the path after the call.